The local login listener only finishes sign-in when the browser is redirected to /callback. If the identity provider redirects to the bare root path instead, the app keeps waiting and login never completes. A redirect to the root should finish login the same way.

Right now the loop awaits _listener.GetContextAsync() and compares context.Request.Url.LocalPath with "/callback", ignoring case. Only that match gets the "Login terminato" page and ends the wait. Any other path, a favicon request for example, gets a 404 and the loop keeps going. A provider whose redirect URI is registered as just the listener's base address sends the browser to "/", so the real callback is treated like noise. Probably that redirect URI is set up somewhere else, and I should check whether that config can be either form.

I'll accept "/" as a second completion path alongside "/callback" and leave the 404 branch alone. Favicon and other stray paths still must not end the wait. An ordinal compare is fine for "/" since it has no letters. Tests should show that "/" and "/callback" (in any case) both complete login, and that "/favicon.ico" still gets a 404 and keeps the wait open.